The quote and invoice UI tests repeat the same scaffolding. Each sets up a fresh company with the two sample customers, Alice Martin with an e-mail address and Bob Stone without one. Each mail test points the SMTP pickup folder environment variable at a temporary folder and clears it in a try/finally block. Because the copies are kept by hand, they can drift apart: the customers could change in one file but not the other, or a mail test could forget to reset the variable and leak into later tests. The quote tests should reuse the invoice tests' setup so both suites test against the same company and mail arrangement.

Today the quote tests' ShowPage creates a company at a new temp folder and adds CUS-001 Alice Martin with an e-mail and CUS-002 Bob Stone. That is the same pair the invoice tests' ShowPage builds. The send-accept-convert quote test also sets ZENTAVIA_SMTP_PICKUP_DIR to a fresh folder, runs its steps inside try, and clears the variable in finally. The invoice send test does exactly the same dance. The Customer model import in the quote tests exists only for that duplicated seeding.

The invoice tests are getting two internal static helpers. CompanyWithCustomers creates the company and the two customers. WithMailFolder takes a Func<string, Task>, sets the pickup variable to a new folder, awaits the callback with that path, and resets the variable in finally. I want the quote tests to call these rather than keep their own copies. That way there is one definition of "a shop with two customers" and one place that guarantees the environment variable is cleared.

I could move the helpers into TestApp or a new shared fixture class instead. The invoice tests already own them, though, and the quote tests are their only other user for now. Calling InvoicesTests.CompanyWithCustomers and InvoicesTests.WithMailFolder from QuotesTests keeps the change small. If a third suite needs them, they can move then. A base class or xUnit fixture would also work, but the tests are static-helper style with AvaloniaFact, so a plain static call fits better.

For the quote test itself, the method stops being async. It becomes an expression-bodied method returning the Task from WithMailFolder, with an async lambda that receives the mail folder. The body stays the same. It shows the page and creates a quote for 400, sends it, and expects exactly one .eml mentioning QUO-001.pdf with status Sent. It then accepts the quote and converts it to a single invoice INV-001 linked to QUO-001. After that it opens the invoice view and undoes the conversion. The lambda's parameter is named mail so the existing Directory.GetFiles(mail, "*.eml") check reads the same. ShowPage in the quote tests keeps calling Modals.ClearFilters after seeding, so only the seeding part moves. Once the customer construction is gone, the ZentaVia.Core.Models using is no longer needed. I should confirm nothing else in the quote tests references Customer or other types from that namespace before dropping it. The Quotes models namespace stays.

One edge case is exception flow. An assertion failure inside the lambda has to surface as a test failure, and the variable still has to be cleared. Because WithMailFolder awaits run(mail) inside try, the exception propagates after finally runs, and xUnit sees the faulted Task returned from the test method. Another point is that xUnit accepts a non-async method returning Task as an async test, so AvaloniaFact should handle it the same way as before. The helpers are internal, which works because both test classes are in the same test assembly. I should check that the invoice-side ShowPage still seeds the same customers through CompanyWithCustomers.

No new test is needed, since this is a refactor of test code. The existing quote test is the check. It should still find exactly one e-mail containing QUO-001.pdf in the folder passed to the lambda, and still see the invoice appear and disappear with undo. The invoice send test should still get the "no e-mail address" message for Bob and mail Alice's INV-002. If both pass, the shared setup and the pickup-folder wrapper behave as the inline versions did.